The tire tests keep their own private copy of the helper that runs a server call on the app's main thread and waits for its answer. The same helper already lives in the object group tests, so the two copies can drift apart. The tests also spell out the same three steps again and again to answer a confirmation or picker dialog: run the command, tap a button, let the command settle. This makes the tests longer and harder to read. I want one shared server-call helper and a short, readable way to answer a dialog. Test behaviour must stay the same.

Today TireTests defines a private static Call<T> that takes an AppSession and a Func<Task<T>>. It starts the task, spins the session with s.Run until the task completes, and returns the result. ObjectGroupTests has a private Call<T> with the same signature and body, and its doc comment says it runs a server call on the main thread and waits for the answer. The tire tests still use Call, for example to read ObjectInfo parents after removing storage. So I need a single copy that both classes can reach. I'll make the ObjectGroupTests version internal and bring it in through a using static, the same way ObjectTypeTests is already imported for Exec, Settle and ServerValue. A separate shared helper class would also work, but the using static pattern is already in place and keeps the change small. Once the local Call is gone, the System and System.Threading.Tasks usings have nothing left to serve in this file, so they can go too.

The repeated dialog pattern is Exec(s, command), then s.Tap(button), then Settle(s, command). It appears for TreadVlCommand with "Abbrechen", for RemoveCarCommand with "entfernen", for RemoveStorageCommand with both "Abbrechen" and "auslagern", and for form.GroupCommand with "Abbrechen" and "Reifensatz Halle". I'll wrap it in a private Pick(s, command, button) inside TireTests. It stays private because only this file uses it. It does exactly those three calls in the same order, so the timing of taps against the open dialog doesn't change. The first TreadHr step taps nothing before its Settle, so it doesn't fit the pattern. The form's NameCommand is answered through s.Answer, not a tap, so it stays a plain Exec too.

One edge case to check is the import itself. With both ObjectGroupTests and ObjectTypeTests imported statically, a member with the same name in both would make the calls ambiguous. ObjectTypeTests probably has no Call of its own, but I should confirm that before I rely on the import. The tests are also meant to prove that Cancel leaves state alone. Pick must not hide that, so the asserts stay right after each call: the TreadVl server value stays "0.0", and ParentStorageName stays "Lager Nord" after cancelling.

No new tests are needed, since this is a refactor of test code. The existing assertions already pin down the behaviour. Removing the car clears ParentCarName, cancelling storage keeps it, and confirming "auslagern" clears it and leaves the server's parent list empty. The create form only becomes creatable after a real group is picked. All of them should pass as before, along with the ObjectGroupTests suite that still uses its own Call.